The food car's health bar does not start full. A car that spawns at its starting health shows a narrow bar tinted away from green, as if it were already damaged. The bar should be full width and pure green at starting health and shrink in proportion as the car takes damage.

UpdateHealthBar scales the bar by _health * percent and lerps the colour by 1 - _health * percent. The old comment says 20 health gives a 0.2-wide bar and 100 health gives full width, so percent is effectively fixed at 1/100. The quest test that spawns the car and sends TakeDamage with 0 expects a 0.2 scale. That suggests _health_start is probably 20, so a brand-new car shows a fifth of a bar with a mostly red tint. The fix is to derive percent as 1 / _health_start during the same setup that sets _health from _health_start. The bar then reads relative to the car's own maximum, and editing _health_start in the inspector keeps working. Hardcoding a new constant would break again on the next tuning.

Two edge cases need care. 1 / _health_start only works if _health_start is a float, because integer division would give zero, so I need to confirm its type. A zero starting health would divide by zero. I'll update the comment to describe full width at starting health. I'll also change the test so it expects a scale of 1 after a zero-damage hit, which pins down that a fresh car shows a full bar.